When assigning a hero to a dojo training item, the hero picker should show each hero's current activity, what they are already training on, and how fast they would train. Idle heroes train at full speed, building, gathering or making portals at half, and adventuring at a quarter. The dojo's global activity boost scales this rate.

The dojo picker needs a per-hero training speed. That speed depends on the hero's Activities value and on the dojo's global activity modifier, which DojoMgr reads from the dojoActivitySpeed global mod. I'm putting it in a small static helper in CustomFunx that takes the activity and the boost as plain arguments. That way the UI slot and any future training tick can share one rule, and a test can call it without a scene. It also avoids hanging the rule on Hero or DojoMgr.

The switch defaults to 1, so idle and any activity not listed train at full speed. Build, gather and portaling give 0.5, adventure gives 0.25, and the result is multiplied by the boost. Other work still to do: the slot shows the activity's display name as a tooltip and the multiplier as a percentage. The test should check the picker's activityMultText against this helper with a boost of 1.